When retrying after the bomb's game over by pressing Enter, the player can move and the HUD comes back right away, even though the restart countdown is still running. Until the countdown finishes, the player should stay held in place and the HUD should stay hidden, so the retry starts fairly.

The Enter handler on the game-over screen sets canPause to true and calls resetData.Reset, which runs CountdownTimer.ResetTimer. After that it resets TimerInSeconds, then sets GlobalSettings.IsPlayerMovementDisable to false and HUD.activeSelf to true. Those last two writes come after the reset, so they undo whatever the countdown has just set up. The player can walk during the countdown and the HUD shows early. The countdown should own that state. ResetTimer already turns pausing off, and it should also hold the player and hide the HUD until the countdown ends. I plan to drop the two writes here rather than add more state to this handler. Someone needs to confirm that CountdownTimer itself disables movement, hides its HUD and restores both when it finishes. Its HUD reference has to point at the same object as the bomb's HUD. I'll also update the comment above the handler.

The test should place the player and then press Enter. It should hold W for 90 steps while the countdown reads "2", then assert the position has not changed and the HUD is inactive. After the countdown finishes, it should assert the HUD is active, IsPlayerMovementDisable is false and canPause is true.